A guest session's AI job can start before its capture is uploaded, or not start when the job's HasInput flag isn't set yet. The job should take its capture as input only once the capture's media has a cloud id, because the request names the input by that id.

Today, in the else branch that resolves a job's input, the capture is looked up only when `job.HasInput` is true. Once the lookup finds a capture, it becomes the `SessionJobInput` even if `ResultMediaCloudId` is still empty. That is wrong in two ways. The generate request refers to the input by its cloud id, so an empty id leads to a request that names nothing. And gating on `HasInput` can skip a capture that exists locally and is just waiting on upload. I plan to always look up the capture by `CaptureResultLocalId`, return early while its cloud id is null or empty, and let a later pass pick it up.

The background-remover poll waits for the keyed image's cloud object in a similar way, so the two agree on "uploaded means usable". I should probably check whether anything else still relies on `HasInput` to decide this. A test should cover each booth mode, with a session's job going from the uploaded capture through generate, poll and import to the session's result, and a job whose capture is not uploaded yet should have no input.